Booting a test straight into a scene currently goes through the loading page, which reloads the target scene again. Every test then has to allow for that extra load: timings are padded and scene-sequence assertions skip an extra entry. Booting should finish only once the requested scene is up, loaded a single time, so tests start from a predictable state.

Right now Boot sets g_sSceneToBeLoaded, calls EngineHost.LoadScene("LoadingScene"), and returns at once. The loading page then takes the test into the target scene. Somewhere along the way the target is loaded a second time. The comments in the tests say so: "the loading page's reload of the menu" and the rider passing "the loading page's reload at z -1613". Because of that reload, the tests skip three "[scene]" lines before the sequence they care about, and the free-roam run waits longer (11 s and 14.2 s). I want Boot itself to step the engine until Application.loadedLevelName equals the requested scene, so a test begins with that scene already loaded. What causes the reload needs no tracking down in the loading page or game code; the loop in Boot is the only change outside the tests.

Once the load happens only once, the scene log before the test's own actions shrinks by one entry, so Skip(3) becomes Skip(2) in HorseMenuTests and RunTests. The OpenHorseSelection comment drops its mention of the reload. The run timings shrink to 4.4 s and 7.6 s, because the rider no longer loses the time that the reload cost. These tests should pin down that the sequence after pausing home is LoadingScene, Game, LoadingScene, GoatSelectionScene. They should also pin the coin count and obstacle timing without the reload. One edge case: the wait loop must not run for "LoadingScene" itself. There, loadedLevelName already matches after LoadScene, so the loop ends at once.